The month check in the Timer code reads the system clock several times: once to compare the month, and again for each of year, month and day when building today's date. If the clock crosses midnight or a month boundary between those reads, the check can mix values from two different days. The check should use one consistent "now" throughout. Local naming for the current time should also be consistent across the class.

The method first takes a month out of sMonth with Substring(5, 2) and compares it with DateTime.Now.Month. It then builds sDate through MakeDate(DateTime.Now.Year, DateTime.Now.Month, DateTime.Now.Day) and passes that to GetBeginEnd. That is four separate reads of the clock. Near midnight on the last day of a month, the comparison can pass with the old month while MakeDate gets the new day, or the year and month can disagree across New Year. The fix is to read DateTime.Now once into a local, dtNow, and use it for both the comparison and the MakeDate arguments. That way the range search always matches the month that was just checked. The change does not alter how the month is parsed from sMonth.

GetCurrentTime already takes a single snapshot, but it calls it tNow. I'm renaming that to dtNow so both methods use the same name. Its behaviour does not change, including the seconds being added only when m_bIsShrinked is false. Faking a boundary crossing is hard because the code reads DateTime.Now directly, so I mostly rely on review here. A test should still confirm that ordinary same-month input returns the same results as before.